On the detailed property registration page, a visitor who types anything other than a plain number into the age box gets an error instead of a completed registration. Examples are "thirty", "25岁", or a number too large to fit. The age field is optional, so this should not happen. An unreadable age should not stop the sign-up. The registration should still be saved with the other details and simply leave the age blank. The fix should apply to all three registration types the page handles, so that none of them fails on a bad age while the others succeed.

The page fills one of three registration objects, `youxiang`, `yanfang` or `xinlang`, from the form. For each one it copies the name, phones and so on through `CleanString.InputText` with a limit of 50, while sex comes straight from `DropDownList1.SelectedValue`. Age is guarded only by `!string.IsNullOrEmpty(TextBox2.Text)`. After that check it calls `Convert.ToInt32` on the cleaned text. Any non-empty text that is not a valid integer reaches that call. This covers letters, mixed text, whitespace-only input and values past the `int` range. `Convert.ToInt32` then throws `FormatException` or `OverflowException`, and the whole registration is aborted. The existing comment in the first branch even admits the exception.

I could wrap the conversion in try/catch, or add a validator control to the markup. A validator is a separate concern and would not protect the server path. A try/catch repeated three times is noisier than needed. `int.TryParse` on the same cleaned string fits the "set it only if it's a whole number" rule directly. Empty, non-numeric and overflowing input all return false and leave `Reg_Age` untouched. This also keeps the existing behaviour for empty input.

All three branches need the same fix. Each gets its own `int age` local. That only compiles if the branches are separate blocks, which I expect from the branch structure, but I should confirm there is no shared scope. `int.TryParse` accepts surrounding whitespace and a leading sign by default. A padded "25" parses, and so does a negative number. I am not adding range checks, because that would be new validation rather than this fix. Whatever `CleanString.InputText` does to the text still happens before parsing, as before. When parsing fails, `Reg_Age` keeps its default, and that is the same state as an empty box.

A test should run each of the three registration types with age "30" and check that `Reg_Age` is 30. It should run "abc", "" and a value like "99999999999" and check that no exception is raised, that the record is still built with the other fields filled, and that `Reg_Age` stays unset.